The LINQ chain in AxisOptionsProvider that builds the axis option list spells out the parameter type on every lambda, which is noisy next to the rest of the motion plugin code. It should read in the same plain style without changing which axes appear, their order, or their values and labels.

In the method that builds the axis options, each lambda in the Where, OrderBy, ThenBy and Select chain declares its parameter as IMotionAxis axis. The type is already fixed by the source sequence, so the annotations add nothing but width. The motion node files are being cleaned up in the same way, dropping fully qualified names like System.Threading.Tasks.Task and System.Exception in favour of the short forms. I want this provider to match.

I only drop the explicit parameter types and leave everything else as it is. That includes the blank-key filter, the comparers (CurrentCultureIgnoreCase for the display name, OrdinalIgnoreCase for the key) and the projection into ParamOptionInfo with Value and Label. Type inference should give the same delegates, so behaviour should not change. I should still build to confirm there are no overload ambiguities. A test should pin that blank-key axes are left out and that axes with the same display name come out in key order.